The UI test comments in the lobby, social and reward tests begin with bare tags like "L9, L10, L13:" or "L49 input check:". These point into a numbered list that a reader of the test file has no way to resolve, and they read as noise in front of the real description. Each comment should open straight with the plain-language description of what the test checks, so it stands on its own. Where a tag carried meaning, such as "input check" or "the operator's lines", that meaning should stay. The test code and the rest of each comment's text stay as they are.

Each test in LobbyTests starts with a comment made of two things. First comes a run of references such as "L9, L10, L13, L14, L15, L17:" or "L72, L66, L69:". After that comes a prose account of what the test does, for example a password-protected room being refused with the wrong password and opened with the right one. The references index some numbered list of requirements that lives outside this code. A reader of the test gets nothing from "L16" except a prompt to go looking for it. The prose already says everything a maintainer needs, so the prefixes are clutter, and they will go stale as soon as the list they point to is renumbered.

One choice is to keep the numbers and expand each into a short phrase. That would just repeat what the prose after the colon already says. So I drop the reference run and capitalise the first word of the remaining sentence: "the user taps" becomes "The user taps", and "a channel chat line" becomes "A channel chat line".

Some prefixes carry more than numbers, and those need care. "L17 input check:" marks the test as checking the client's input validation, and that is worth keeping, so it becomes "Input check:" with the rest of the sentence unchanged. The same pattern shows up in the companion test classes. RewardJobTests has "L49 input check:", and SocialTests has "L50 input check:", and both become "Input check:". RewardJobTests also has "L49, L50 and the operator's lines:", which becomes "The operator's lines:", and "L45, the operator's vip line:", which becomes "The operator's vip line:". SocialTests has a range form, "L54-L56:", which goes entirely. In every case I keep the descriptive words and remove only the identifiers.

The line wrapping stays as it is, so the comment blocks keep their shape. A first line simply gets shorter where the prefix disappears, and I don't reflow the later lines. That keeps the edit easy to check, because only the opening words of each comment change. No attribute, method name or body changes. The [Fact] markers and names like QuickPlayJoinsAnOpenRoom stay where they are, along with the collection attributes in the companion classes.

The same cleanup belongs in LobbyTests, RewardJobTests and SocialTests, since they share the convention, and probably in the other test classes that use the L-numbers, which still need a look. Nothing here changes behaviour, so there is no new test to write. The existing tests only need to compile and run exactly as before, since the change touches comments and nothing else.